In the CCP2 compare setup, the local that holds the number of timer ticks from the preload to overflow is called preScale. It is never a prescaler. It is 65536 minus the TMR1H:TMR1L or TMR3H:TMR3L preload. Anyone reading the code about how the track bar Maximum and CompareMax are derived is likely to think a prescale factor is involved when none is. The name should say what the value is, and it should match the sibling compare forms, which are getting the same cleanup. Behaviour must not change.

In both the Timer1 and Timer3 branches of the CCP2 compare logic, a double named preScale is built from the high byte shifted left by 8 plus the low byte. It is then replaced by 65536 minus itself, which is the number of ticks until overflow. That value, less one, becomes trackBarCompare_CCP2_V0.Maximum. It is also multiplied by desiredFrequency to get CompareMax. The comments already describe the value as a tick count ("the number of ticks from the timer preload to overflow"). So the name is the only thing out of step, and it points to the wrong hardware concept.

I'll rename the variable to tickCount in this method. The ECCP compare forms are getting the same treatment: their OutputFrequency locals become tickCount, and there the trailing "// OutputFrequency" remarks on the CompareMax lines go away. Using the same name everywhere lets a reader compare the forms side by side. I'm keeping the variable a double, as the existing comment says, so the 65536 subtraction and the multiplication by desiredFrequency stay in floating point. Switching to int here would be a separate change with its own risks to CompareMax, and this rename should leave the arithmetic and control flow exactly as they are.

Because it's purely a rename, the edge cases stay as they are. A preload of 0xFFFF gives one tick and a Maximum of 0, which the comment notes is below the designer Minimum of 1. I'm not touching that here. Value is still set to the old Maximum before Maximum is reassigned, and the Scroll handler is still called with null arguments to mark an internal call. Every use of the variable sits inside this method, so nothing outside it references the name. I still need to make sure every occurrence in both branches changes, so that no stray preScale is left to fail the build.

A test should fix the observable results for a few preloads on each timer source. For 0xFC00 the Maximum should be 1023, and CompareMax should equal desiredFrequency times 1024. The same checks should hold when Timer3 is the source. If those values are the same before and after, the rename is behaviour-neutral.